The shared definitions this backend builds against now use different names. Notification types are renamed, and so are the modes for opening resources. The scheduled-notification code still refers to the old names, so it no longer builds. The code needs to use the current names while behaving exactly as before:
- due-card reminders at the user's chosen time,
- registration-relative messages,
- subscription-expiry reminders,
- the same static and active rules,
- the saved list of notifications still overwriting the previous file.

Nothing new should be visible to users.

Right now the notification code switches on Type.DUE_CARDS, Type.REGISTRATION and Type.SUBSCRIPTION_EXPIRATION to work out the trigger date. The due-card case moves a due date that falls today to tomorrow, shifts it by the offset, and applies the user's pushNotificationTime. isStatic is true for FIRST_TIME_LOGIN and REGISTRATION. IsActive turns off due-card reminders when the user has disabled notifications, and turns off expiry reminders when there is no primary subscription expiration. Saving writes one JSON object per line through GetTextResourceWriter with ResourceMode.ForceOverwrite. None of those names exist any more in the shared definitions.

The mapping I'm applying:
- DUE_CARDS becomes HAVE_DUE_CARDS.
- REGISTRATION becomes MESSAGE_INTRO.
- SUBSCRIPTION_EXPIRATION becomes SALES.
- FIRST_TIME_LOGIN becomes MESSAGE.
- ForceOverwrite becomes Create, matching how other resource writers in the project now use Create where they used Write.

I keep every branch and condition as it is; only the identifiers change. I still need to confirm that Create truncates an existing file. If it appends or fails when the file exists, saving the notification list would break silently.

The subtler risk is persisted data. If the notification type is serialized by name into the saved JSON lines, files written earlier will hold the old names and may no longer parse. That needs checking, together with any other place that switches on these values. A test should pin down three things:
- the trigger dates for each of the three dated types;
- isStatic staying true only for the two message types;
- saving twice leaving exactly the second set of notifications in the file, with a round trip reading them back intact.